The HMRC remittance report does not honour the selection screen. Whatever user, company and month range is chosen, the viewer fills the report with everything the stored query returns. An export for one company and a few months can therefore include other companies' payroll runs and months outside the range. The printed or exported report should hold only the rows for the chosen user, company and pay periods.

Today LoadReportData reads the tblReport row and points the LocalReport at its definition file. It then runs "EXEC [dbo].[strQueryName]" through GetDynamicSQL with no arguments and hands the result to the report as "dsReport". The selection the viewer holds in mobjSelection never reaches the query, so nothing gets filtered. I plan to give LoadReportData a third argument, the clsSelectionIRRemittance, and pass its intFKUser, intFKCompany, intStartPayPeriod and intEndPayPeriod to the procedure as @lngFKUser, @lngFKCompany, @lngStartPayPeriod and @lngEndPayPeriod. I won't concatenate the values into the EXEC text. GetDynamicSQL and clsDALDynamicSQL.SelectRows will take a params SqlParameter[] and add it to the command, and existing callers that pass no parameters stay valid. The stored procedures named in tblReport probably need to accept these four parameters and filter on them, and that still needs a look.

The viewer's call site has to pass mobjSelection. The existing "not registered" test needs a selection argument too, and report 999 should still throw with the same message. A new test should set up two companies, one run for three months and the other for one month. It should export the first company for months 1 to 2 and assert that the PDF shows two dsReport rows and contains neither "Month 3" nor the other company's name.